Once the login steps finish, the player never really arrives in the hall. The game stays in the loading state that the dynamic update left behind, and the hall's buttons never request their data. After login completes, the player should be in the lobby with a working hall.

When the last login step is done, the step runner turns off the login background and calls OnLoginFinished. Nothing there moves the GameStateManager out of the loading state the dynamic update put it in, so the game never reaches GameState.LOBBY. The finishing handler further down, which again clears the background through LoginProcessController and raises the runtime-tip event, also never raises the LoginFinished UI event. The hall's buttons wait on that event before asking for their data, so they stay empty. My fix is to switch to LOBBY right before OnLoginFinished and to raise LoginFinished just after the runtime tip. That way the hall has both the right state and its cue to load.

This only helps if the step sequence actually reaches its end. The login handlers now fill in each step's result (update check, CD-key, character creation, newcomer course, notice), and the headless harness taps the server list's enter button once. A test should run the frames and check two things: that the state ends in LOBBY, and that LoginFinished fires, probably exactly once, after the runtime tip.